Changing a password through the user manager has two gaps. CanviarContrasenya does not properly reject a new password that differs from its confirmation. Both password-change paths, the one using the old password and the one using the security question, misbehave when the username does not exist. Each case should fail with a clear business error. The change should leave the stored password untouched, so users get meaningful messages instead of obscure failures.

As I read the manager, CanviarContrasenya looks up the user with GetByUsername and goes straight to checking the old password through CryptoUtils.DecryptPassword with usuari.LoginPassword. I don't see a guard for a mismatch between newPassword and newPasswordConfirm before that lookup. CanviarContrasenyaPreguntaSeguretat also dereferences usuari.RespostaClau right after the lookup. When no user exists, both methods would probably hit a null reference rather than raise a PritebexBusinessException. I'll add the checks at the top of the try block. CanviarContrasenya first requires a non-empty new password (CampObligatori with CommonFields.LoginPassword), then requires it to equal the confirmation (ParaulesClauDiferents), and only then touches the DAO. Both methods will raise UsuariInexistent when the lookup returns null. Doing the cheap input checks before the database call keeps the order predictable, and nothing gets written on failure.

The test should pin down three things. First, a mismatched confirmation with the correct old password "secret1" throws ParaulesClauDiferents. Second, after that failure, ValidateUser still accepts "secret1", which proves the rejected call changed nothing. Third, calling CanviarContrasenyaPreguntaSeguretat for a nonexistent login such as "ningu" throws UsuariInexistent. The existing wrong-old-password and wrong-answer assertions stay, and so do the successful changes that follow them.